The element browser and the field browser grid refer to the localization singleton by the bare name `Localizer`. That name no longer reliably means the application's localization service (`GarreTix.Localization.Localizer`). It is probably ambiguous now, or it binds to some other `Localizer` that has become visible in these files.

Both views must keep getting their localizers from that service. This covers the context menu labels, the referenced and unreferenced captions, and the localized delete-confirmation message boxes. If they don't, the views either won't build or won't show translated text and prompts correctly.

At the moment the element browser uses `Localizer.Instance` in several places. It calls `GetFormLocalizer(this)` to set up the context menu's `Localizer` property and again in `ApplyLocalization`. It calls `GetSpecializedLocalizer(LocalizedFormName, "Form")` to fetch the Referenced, Unreferenced and SeparatelyPlaced captions the first time the grid is built. It calls `ShowLocalizedMessageBox` for the "ElementBrowserDeleteElements" and "ElementBrowserDeleteElement" confirmations. `FieldBrowserGrid` follows the same pattern with its own keys.

The unqualified identifier is the weak point. `BetterContextMenu` itself exposes a member called `Localizer`. Whatever else has been brought into scope probably also offers something by that name. Either way, the simple name can resolve to the wrong symbol or become ambiguous.

I could put a using alias at the top of each file, or prune whichever using directive brings in the clash. I'd rather fully qualify each call site as `GarreTix.Localization.Localizer.Instance`. There are only a handful of sites, and the qualified form makes it obvious which service is meant. It also keeps working if more imports are added later.

Nothing else in these methods changes:
- The arguments stay the same, including the two-argument `GetSpecializedLocalizer` call here and the one-argument call in `FieldBrowserGrid`.
- The `YesNo` buttons and the icons stay the same.
- The comparisons against `DialogResult.Yes` stay the same.

The rest of the project still needs a look for other unqualified `Localizer.Instance` uses that now face the same ambiguity. Those should get the same treatment, so the fix isn't left half done.

For testing, the main thing to pin down is that behaviour is identical. The context menu should still show localized item text such as "OpenDiagram". The status captions should still come from the "Form" section. Deleting several elements should show the count prompt, and deleting exactly one should show its name, with "Yes" still confirming the deletion. A clean build of the affected projects is the other half of the check.